Visitor reports need to read a live visitor and an archived visitor the same way. Today a checked-in visitor cannot be handled through the shared visitor info interface, so the reports and merge methods would need separate paths for each kind of visitor.

Today IBOVisitor extends only IBOCardholder and declares CheckinDate, Escort and MandatoryEscort itself. IVisitorInfo is gaining EmailAddress, ActivationDate, ExpirationDate, CheckinDate, CheckoutDate, Picture, Escort and MandatoryEscort, and ArchivedVisitor implements it. So I make IBOVisitor inherit IVisitorInfo as well, and I drop its own CheckinDate, Escort and MandatoryEscort because they now come from IVisitorInfo. I would rather share the interface than write a wrapper around the live visitor.

IVisitorInfo also declares Name, FirstName and LastName. Some of these members are probably also on IBOCardholder or a base of it, such as Name, FirstName, LastName, EmailAddress, ActivationDate, ExpirationDate and Picture. If so, a call through IBOVisitor would be ambiguous. I redeclare them with `new` so those calls resolve to one member.

The concrete visitor class then has to satisfy both interfaces, and I still need to check that it does, including CheckoutDate and CustomFields. A test should read a live visitor through IVisitorInfo and confirm the values match what it reports through IBOVisitor.